Looking up a signing certificate by thumbprint in the Windows certificate store leaves resources behind. Every certificate the store returns and every private key probed to check signing ability stays undisposed, so native handles pile up with repeated lookups. I want the lookup to release everything it does not hand back, while still returning the same usable certificate and making the same can-sign decisions.

Right now the lookup opens the My store for a location, reads `store.Certificates`, runs `Find` by thumbprint with validOnly false, and loops over the matches. A match that fails `CanSignWith` is disposed, but the full collection from `store.Certificates` is never disposed, and neither are the other matches once one is returned. Inside `CanSignWith`, `GetRSAPrivateKey`, `GetECDsaPrivateKey` and `GetDSAPrivateKey` each create a key object that is tested for null and then dropped without disposal. Each of these holds a native handle, so a process that does many lookups leaks.

I keep the collection in a local so I can dispose it later. When a match can sign, I walk both the store collection and the matches and dispose everything except the match I return, compared by reference. When nothing can sign, I dispose the whole store collection after the loop. Disposing an object twice should be harmless. In `CanSignWith` I put each key probe in a `using` and return true as soon as one loads, with `HasPrivateKey` still the final fallback. I keep the early return rather than gathering all the keys, so no unneeded key is created. A test should check that the returned certificate can still sign after the lookup and that a thumbprint that does not match returns nothing. If possible it should also check that the other certificates end up disposed.